The field in MainWindow that holds the remote bridge has an opaque name, fWF. That makes every place touching the bridge, including the menu header, start/stop, and the close prompts, hard to read. It should have a name that says what it holds, with no change in behaviour.

The partial class declares a nullable RemoteBridge under the name fWF. Several methods read or assign it. StartRemoteBridgeAsync and StopRemoteBridgeAsync create, start and stop it. ConfirmRemoteSessionCloseAsync and OnClosing check whether it is connected. The account menu uses it to choose between "Parar" and "Iniciar Gallebex no Navegador". What fWF means is unclear, and nothing about it says "bridge". I'm renaming it to _remoteBridge, which matches the underscore convention of the neighbouring panel fields such as _loteamentoPanel.

This is a pure rename, so every reference has to change together, or the build breaks. That covers the field declaration, the start/stop methods, both close checks and the menu header expression. The null checks, the pattern matches like `{ IsRunning: true }`, and the build-once logic stay exactly as they are. fWG, the cached workstation id, has an equally unclear name, but I'm leaving it for a separate change. No new test is needed. The existing build and any tests of the menu header and close prompts should pass unchanged.